When the installer finds SQL Server on the machine, the firewall rule named "SQL Browser" is wrong for the Domain profile. It opens UDP 50245 there, while the Private profile correctly opens UDP 1434. SQL Server Browser listens on 1434, so clients on a domain network cannot locate named instances. Both profiles should open UDP 1434.

The firewall setup in the installer adds the "SQL" TCP rules. It then adds two rules named appName + " SQL Browser". The Private one uses UDP 1434, but the Domain one passes (ushort)50245, which looks like a stray value rather than anything related to the Browser service. The comment above them even says the Browser port is opened for Private only, which no longer matches the intent. I'll make the Domain rule use 1434 like the Private one and update the comment to say Private and Domain. I'm keeping two separate rules, one per profile, so each profile's rule stays independent. While in that file I'll also dispose the Process started in the retry loop after reading its ExitCode.

The test should seed a Commerce DSN and create the SQL Server registry key so the SQL path runs. It then runs the install and checks that exactly two rules named application + " SQL Browser" exist, each with a single local port of 1434. Exactly two matters, because a leftover or duplicated rule would hide a regression. Asserting on the ordered sequence also pins the count.